The forms that drive the TTR device each create a local command object before calling into the device, and that object goes by a different, unclear name depending on the file: `Ccp` in one form, `objVELRORIA` in another, `device_Arm` in another and `cmd` in yet another. A reader cannot tell from these names what the variable holds, and moving between forms is harder than it needs to be. I want every local `TTRCommands` instance across the UI code to have one consistent, descriptive name, with no change to what any handler does.

In this form every handler follows the same pattern. It sets up its error code and output variables, creates a fresh `TTRCommands` object in a local called `Ccp`, and calls one method on it: `ReadHardProperty`, `ReadFilePeoperty`, `Rename_File`, `Delete_File`, `Empty_File`, `WriteFileBulk` or `ReadFileBulk`. It then checks `Err` against `TTRCommands.Error_Response` values and reports the result. The other forms do the same thing but call the local `objVELRORIA`, `device_Arm` or `cmd`. Nothing about `Ccp` or `objVELRORIA` says what the object is, and `device_Arm` is misleading, because `device` is already the name of the handle passed into every call.

The behaviour is fine. The problem is only readability and consistency. I'm renaming every such local to `ttrCommands`, the camel-cased type name. That keeps it clearly separate from `device`, makes the role obvious, and matches C# local naming conventions. One option would be a single shared `TTRCommands` field per form, which would also remove the repeated construction. I'm not doing that because it changes object lifetime. In the file-creation handler the timeouts are assigned through the instance with `WriteTimeOut` and `ReadTimeOut`, so sharing one object would let those settings leak from one handler into another. Keeping a new instance per handler and changing only the name keeps the change purely cosmetic.

In this file, the read handlers create the object once and call `ReadFileBulk` from either branch of the `chkUpdateLbl.Checked` test. The write handler creates the object before the `OpenFileDialog` logic and uses it much later for `WriteFileBulk`, timed by the `Stopwatch`. Both call sites in each branch have to be renamed together, or the build breaks. I also have to check that no handler already has a local or parameter named `ttrCommands` that would clash. In every handler I'm touching there is exactly one `TTRCommands` local, declared before its first use, so a scoped rename works.

The other forms get the same treatment. In the user-program form, `objVELRORIA` is used for reading and writing user program information and specification and for `ReadHardProperty`. In the form that reads DFlash size and creates test files, `device_Arm` drives `ReadDFlashSize`, `Create_File`, `WriteFileBulk` and the loop that deletes each row's file, and it carries the timeout settings. In the format and power-off form, `cmd` is used for `Format_Dflash` and `PowerOffStatus`. Further forms probably follow the same pattern and need the same pass, so I'll search the solution for `new TTRCommands()` to catch every instantiation rather than relying on memory.

I'm deliberately leaving other odd identifiers alone, such as the `ReadFilePeoperty` method name, `strSelectedField`, and parameter names like `AppliacationAddress`. Renaming public members of `TTRCommands` would widen the change beyond local variables, and those belong in a separate piece of work.

Because this is a rename of locals only, it carries no new behaviour to test. The checks are that the solution compiles and that each form still works the same against a device. Hardware property reads, file property listing, rename, delete, empty, bulk write and bulk read, both with and without label updates, should report the same error codes and progress as before. The "No device selected" path when no device is chosen should also behave exactly as it does now.